When the Windows service stops, the client process it supervises can come back. The polling timer keeps ticking during and after shutdown and may relaunch the client while it is being killed. The watchdog kill loop also gets only the attempts the client loop left unused. Stopping the service should stop supervision and reliably end both processes, and starting the service again should resume polling.

Right now ExecuteAsync only reads ServiceCenter.isStart, which runs the static constructor and starts InitTimer. Nothing ever stops that timer, so a tick can fire during StopAsync and relaunch the client we are killing. StopAsync also declares a single waitTimes = 3 and uses it for both kill loops. If the client loop spends all three attempts, the ServiceWatch loop gets none. I'll make InitTimer public on ServiceCenter. StopAsync will stop it first, before any killing. ExecuteAsync will call Start after touching isStart, so a host that stops and then starts again still resumes polling. The static constructor only runs once, so it can't do that restart by itself. Before the watchdog loop I reset waitTimes to 3, which gives each loop its own budget.

One edge case: a tick already inside Init sits in its 2-second delay when Stop is called. Stopping the timer doesn't cancel that tick. So Init needs to check InitTimer.Enabled after the delay and return. I'll also make the isDownloading check-and-set happen under a lock so two ticks can't both pass it. A test should stop the service mid-tick and confirm no client process survives. It should also confirm both loops try three times each, and that a restart brings polling back.